The user address book repository refers to a generic entity state and to sort fields named LastName and Updated. These probably no longer match the contract enums, so the data layer does not build. Contact listing should again exclude deleted contacts and sort by surname and timestamp.

Right now the contact query always adds a condition that drops rows whose "State" equals the integer value of EntityState.Deleting. The sort switch maps UserSortField.LastName to c."Surname" and UserSortField.Updated to c."Timestamp". The contracts probably name these things differently now: contacts have their own ContactState enum with a Deleted member, and the sort fields are Surname and Timestamp. So these references are what break. I'll point the exclusion at Storage.Server.Contracts.Entities.ContactState.Deleted, fully qualified so it can't be confused with another state type, and rename the two case labels. The SQL column names stay the same.

The risky part is the integer. The filter inlines (int)ContactState.Deleted, so I still need to confirm that this value is the one stored for contacts being removed. If it isn't, deleted contacts leak into results or live ones vanish. The comment about the Deleting state should probably be reworded to match. Other repositories likely need the same kind of enum renames. A test should check that a deleted contact is excluded even with e-mail or phone filters set, and that sorting by Surname and by Timestamp orders rows by those columns.